The test helper module hard-codes the Honeywell registry paths for the admin key and the service-info key. If the program's registry locations change, the tests would silently read, write and clean up the wrong keys. The tests should always use the same paths the program itself uses, so that resets and checks stay in step with it.

The Ui module holds the helpers the tests share. Today AdminKey and ServiceInfoKey are literal strings naming "Honeywell Scanning and Mobility", and FreshRegistry repeats part of that literal when it deletes the subtree under both LocalMachine and CurrentUser. The program under test keeps its own paths in OposAdmin.OposTools.OposRegistry, as RegPathOposAdmin and RegPathRootServiceInfo. I'd rather point the two constants at those than keep copies that can drift. Because I bind them as Public Const, I need to check that both members are Consts themselves and are reachable from the test project. If either is a Shared ReadOnly field, this won't compile.

In FreshRegistry I'll delete AdminKey itself instead of the vendor-level "Software\Honeywell Scanning and Mobility". That narrows the cleanup to the MetrOPOS 2 subkey, if RegPathOposAdmin keeps that value. That should be fine, since the program probably writes nothing else under that vendor key, but it is worth confirming. The "SOFTWARE\OLEForRetail" entry still covers the scanner, scale and service-info trees. A quick test should check that after FreshRegistry, opening AdminKey under both roots returns Nothing.